When a segment belongs to several survey routes, the lookup of the route that paints it takes whichever route comes first in service order. That route may only hold the segment as an uncoloured outline link. After a reload this shows the wrong route, so a route that actually paints the segment in colour should win over an earlier outline-only one.

Today, on a cache miss, the painting-route lookup walks SurveyRouteService.Default.Routes in service order. It takes the first route whose SurveyRouteProperties.Rib(route, rib.Id) is non-null and caches that entry. It ignores whether the route's rib carries colour. So if an earlier route added the segment as an outline link, meaning HasColor is false, it beats a later route that paints it. The fix is to visit routes with a coloured rib first. I can do that by ordering the sequence with OrderByDescending on Rib(...)?.HasColor == true, which needs System.Linq. The sort is stable, so service order is kept inside each group. When no route paints in colour, the old first-in-order fallback still applies.

Rib is then called twice per route, but that is cheap and the loop body stays unchanged. The cache comment also needs updating. A test should add the segment to an earlier route as an outline and to a later route in colour. It should then clear the cached PaintingSurveyRouteField and assert that the later, coloured route is returned.